The expression class no longer builds against the current PLLIB interfaces. Several of its Implements clauses name interface members that do not exist, or attach icon and toolbar members to the wrong interface. Its navigation, refresh, seek, delete and update methods are also not tied to any interface member, so hosts that hold the object only as an interface cannot call them. The class needs to match the library contracts so the explorer and edit forms work through those interfaces again. Callers elsewhere also need lookup-display, measure-aggregation and default raw-field enumerations that are reachable on the expression class.

Today CXLentExpr declares its members against interface names the library no longer has in that shape. DerivedField claims IBrowsable.DerivedField, but on IBrowsable the indexed member is Item. CopyInstructs claims ICopy.CopyInstructions, but the member is CopyInstructs. ToolbarPic and UsesToolbar are tied to IBrowsable, and LargeIcon, Preview and SmallIcon are tied to IBrowsable as well. The root, folder and report-entity-group classes are being moved onto ICustomMethods.Item, ICustomMethods.UsesToolbar and IDisplay for exactly these members, so I take those as the real homes. MoveFirst, MoveLast, MoveNext, MovePrevious, Refresh and SSeek are plain public methods, Delete is a plain sub, and Update is a plain sub. None of them satisfy IBrowsable, IDeletable or IEditable, so the class cannot compile as an implementer of those interfaces.

The fix I want is to repoint each Implements clause rather than rename the members. VB lets a member implement an interface slot under a different name. The public names DerivedField, ToolbarPic and the rest are what the FieldFormat class and other direct callers use, going by the comments in the file, so renaming DerivedField to Item or ToolbarPic to Item would break those callers for no gain. Keeping the names and mapping them to IBrowsable.Item, ICustomMethods.Item, PLLIB.ICopy.CopyInstructs and the IDisplay icon members keeps both kinds of caller working. That is the same pattern the sibling classes follow.

For the navigation block I only add Implements clauses to the IBrowsable members. The bodies stay as they are. Refresh still computes the tree level from moParent, and SSeek keeps its strict-seek semantics. Delete becomes IDeletable.Delete and still runs the IsExpressionUsed check before the locked-container check. Update becomes IEditable.Update and still starts with AssertDisallowBlankFields on "name" and the casual-lookup adjustments.

The enumerations go on the class next to eLookupTypes, so callers can write CXLentExpr.eSomething the way they already do for lookup types. Wherever an existing enum holds the value, I alias it instead of repeating a literal. The simple lookup display type points at eLookupTypes.eDirectContainer. The four measure aggregations (sum, min, max, count) point at CXLentRptEntity.eAggregators, so a change there carries through. The is_raw_field values for the default columns and parameters that the report-entity trigger adds are 4 and 5. They sit after the expression types in modIxsaNixExpr.eExpressionTypes, and no existing member holds them, so literals are the only option there. I will record that in the doc comment. I still need to confirm that 4 and 5 are what the trigger actually writes.

Outside this file, the same remapping is under way in the root, folder and group classes, and I also want to check any other classes implementing these interfaces. The group class drops IDeletable from AllowDelete and keeps only _IDeleteableOverride. That is its own concern, but it signals that IDeletable's shape may have changed. So I want to confirm that Delete alone satisfies IDeletable here, and that CXLentExpr does not need anything more for that interface.

Tests should pin down the following. Cast an expression to IBrowsable and read Item(name): it should return the same value as DerivedField. ICustomMethods.Item with an unknown key should return Nothing rather than raise. UsesToolbar through ICustomMethods should be True. Calling Delete through IDeletable on an expression counted in report_entity should still refuse before any lock check. MoveFirst, MoveLast, MoveNext and SSeek through IBrowsable should move the same recordset. Finally, each new enum value should equal the member it aliases, and the raw-field values should equal 4 and 5.